The slab material calculation (the one that turns a slab list entry into concrete, formwork and rebar quantities) has no test for a double-layer slab whose bottom and long-side layers are left empty. Such entries are common in real data: only the top bars across the short span are filled in, with no diameter and no pitch elsewhere. I want a test that pins down what the calculation does here. It should succeed, and it should report just the top bars with the correct length and count. Empty layers must add no bars. This protects the rebar totals from silent regressions.

The existing tests in this file check individual results such as TEKIN_TOTAL_LEN_1 and TEKIN_SHIRYO_1 on a calculated row. Nothing exercises N010_YukaShiryoKeisan end to end for a double-layer slab whose bottom and long-side layers are blank. A layer with no diameter and a zero pitch is the interesting case. Bar counts are probably derived by dividing a span by the pitch, so an empty layer could throw, or it could add bogus rows to the rebar breakdown. I haven't confirmed which, so I want the behaviour fixed in a test rather than assumed.

The constructor takes a long list of inputs: calculation conditions, the building overview, rebar material lists, anchorage tables, part names, slab standards, the slab list and its index, foundation standards, floor standards and more. I'll write a private static factory that builds the smallest consistent set with the file's Row<T> helper and empty lists. I'll set only what matters. The building overview has concrete, formwork and rebar measurement enabled. Part code 9 is "S". One floor has KAI_SEQ 1. The slab is S1: 4.0 by 5.0 m clear, 0.15 m thick, with top bars SD295 D13 at 0.2 m across the short span. The slab standards get SLAB_TGT_KEISU_2 and _3, and the foundation standards get the formwork slope coefficients, so those divisors aren't zero. The fields that vary go in as parameters: SWE_KBN, KATA_SHIJI_KBN and the slab takeoff rows. That lets later cases, such as single layer, other edge supports or takeoff input, reuse the same fixture without copying the setup.

I'd rather build the fixture this way than load a full sample dataset. A hand-built panel keeps the expected numbers derivable by hand. A reader can then check them against drawings without running anything.

The first fact is a "W" double layer with support code "1". First, CalMain must return true. Second, GetYukaShiryoTekinMeisai must hold exactly one bar row with TEKIN_LEN 4.0. That is the top bar running the 4.0 m clear short span. Its TEKIN_HON must be 24: the 5.0 m long span divided by 0.2 gives 25, and one comes off for the edge. Assert.Single with a length predicate also guards the empty layers. If a blank bottom or long-side layer produced its own 4.0 m row, the test fails. I only constrain rows of that length, though, so rows of other lengths from other logic won't break it.

Edge cases to keep in mind: the hiroi array is empty here, so takeoff overrides don't take part. The "less one for the edge" reading depends on the support code. If the expected 24 turns out wrong, I need to look at how KATA_SHIJI_KBN changes the count before I touch the number. I also have to check that Row<T> leaves unset decimals at zero and strings in a state the calculator accepts.

No production code changes for this. If the test fails, that failure is the finding, and I'll handle it separately instead of bending the expectation to fit.